Several local variables in the DBXML report-handling code have cryptic short names: ndata, du, b and fc. Readers have to work out what each one holds before they can follow the logic. This matters most in the code that decides whether the report list is written and whether a report request is accepted, because there the flag b and the form checker fc control visible behaviour. Rename these locals to descriptive names so the intent is clear to the next maintainer. Nothing observable may change, including the XML output, the checks and the loading of the previous report.

The method that builds a fresh user-data object creates a DBXmlUserData, sets Obj, the form code, Year and Period, calls ReadData and returns it. That object is stored in ndata. GetPreviousReport casts the loaded data to DBXmlUserData into du and returns null when it was never saved. The report-list writer keeps a boolean b. It starts true and drops to false if MetaDataEngine.Forms does not contain the form, or if a session "FormChecker" implementing IFormChecker rejects _form. The obj and name attributes are written only when b stays true. The request check repeats the FormChecker lookup as fc. None of these names says what the value means, and b is the worst of them.

I am choosing plain renames: newData, dbData, showReports and formChecker. I considered folding the showReports flag into a single combined condition, or pulling the duplicated FormChecker lookup into a shared helper. Both would change control flow in code whose accepted and rejected cases I want to leave alone. A rename keeps every branch, cast and session key exactly as it is. It is a low-risk cleanup that sits alongside similar renames elsewhere in the project, such as new_god becoming newGod, xformI becoming xmlForm and fldp becoming fieldParameter.

The edge cases come down to scope and shadowing. In GetPreviousReport the variable ud still holds the LoadData result and only the cast result is renamed, so dbData must not clash with another local. The name formChecker appears in two separate methods, so each stays local to its own method. In the writer, showReports must be updated in both places that used to clear b, and the final condition must test it. Missing any one of these would either fail to compile or quietly change which reports are listed. These locals are not referenced outside their methods, so no other code has to change.

Because behaviour must not change, the existing tests are the main guard. It would still help to pin down a few cases. The reports element should stay empty for an unregistered form, and also when the FormChecker rejects the form. The obj and name attributes should appear when both checks pass. GetPreviousReport should return null for an unsaved previous period and the object itself for a saved one. The newly built data should carry the requested year and period.